ItemShop iterates arrays with a verbose pattern throughout. It copies the array into a throwaway local (array, array2, array3), runs an indexed for loop over it, and then pulls the element out on the first line of the body. This happens in the tab switching logic, the item list merging, the shop list population, and FindInList. It makes the class harder to read and review, and it hides what each loop is doing. The wanted outcome is the same behaviour written as plain, idiomatic iteration, so the file is easier to maintain.

Every array loop in ItemShop follows the same shape. It declares a local like TabData[] array = this._tabs or ItemId[] array2 = listForTab, loops with an int index up to that local's Length, and assigns array[i] to a named variable before doing any work. Nothing in these loops uses the index except to fetch the element. None of them write back into the array or change the collection while looping. The aliasing local adds nothing either, because each source is already a field, parameter or local, and it is not reassigned during the loop. In the ConfigText case there is even a double alias: componentsInChildren is copied into array2.

Because of that, a foreach over the original expression does exactly the same thing. On arrays, C# foreach compiles to indexed iteration over a value it evaluates once, so order and element visits stay identical. The early exits also stay put. The break after ActivateItem in the "current" search and the return true in FindInList keep the same semantics. I'm keeping the existing element variable names (tabData, itemId, itemId2, item, item2, configText4) so the loop bodies don't change at all. I'm choosing foreach over a LINQ rewrite such as Contains or Any in FindInList. LINQ would change allocation behaviour in a MonoBehaviour and would also change how == on ItemId is dispatched, and I don't want to take on that risk in a readability pass.

On edge cases, null arrays behave as before. A foreach over null throws just like accessing .Length on null did. The existing guards still stand: array != null, items != null && items.Length > 0, and the comment that GetListForTab never returns null. For GetComponentsInChildren<ConfigText>(), I can iterate the call directly because it is evaluated once either way. One naming detail needs care. The foreach variables live in the same method scope as other locals like configText, configText2 and configText3, so I have to make sure no name collides.

No other file needs to change. A test should check that after switching tabs the previously current item is reactivated if it is in the list, and that an ItemIdNull entry is otherwise activated. It should also check that the merged item list keeps order without duplicates, and that FindInList returns true only when the item is present.